Two problems with the serial command exchange. Every reply returned to callers ends with a stray "R", the first letter of the "RDY" prompt, so response text is wrong wherever it is shown or parsed. Also, if the first command at load gets no reply before the timeout, status polling never starts for the rest of the session. Replies should contain only the device's text, and polling should start in either case.

The command-sending function writes the command plus CR, calls ReadUntil, and copies buffer(0) through buffer(idx) into the result. ReadUntil matches the terminator (term.Length is 5 here) and returns (bufCnt - term.Length) + 2, which the comment says is the index of the "R" starting "RDY". So "AB" then "RDY"+CR gives idx 2 and the reply "ABR". Because the copy loop is inclusive, ReadUntil should return the last index before "RDY". I change the offset to +1, giving 1 in that example. Fixing the offset inside ReadUntil is better than trimming a character in the caller, because the returned index then means what its callers expect. Any other callers of ReadUntil still need a look, since their index also moves by one. An empty reply ("RDY"+CR at index 3) now returns -1, which the caller already turns into "". Any other caller would see it the same as a timeout.

Second, this function only enables TimerStatus after a successful read. The designer leaves it disabled, so if "echo 0" at load times out, polling never starts. I move the enable to just after ReadUntil, before the timeout return, so any command sent starts polling whether or not a reply comes. Tests should check that "AB"+"RDY"+CR yields "AB", that an empty reply yields "", and that the timer is enabled after a timeout.